Calls into the Vector2D helpers across the emotion particle updaters all pass every argument by ref: inputs that are only read as well as the destinations that receive the result. The signatures don't say which arguments are inputs and which get overwritten. A caller has to read each helper to see what it touches. Operands held behind `in` parameters cannot be passed at all. The call sites should state their intent: read-only operands passed as read-only, destinations passed as outputs. The math itself must stay exactly as it is.

Every Vector2D operation in this updater currently takes all of its vector arguments by ref. That covers Subtract, Multiply and Add when building EmitPosition from PrevPosition, Position and delta. It covers Normalize on the particle position for the radial and tangential accelerations, the two Adds that fold the magnetic pull and air resistance into force, and the final Mix toward BlendPosition. Sources and destinations look identical at the call site. The helpers are probably moving to `in` for operands and `out` for results, and once that happens these ref call sites no longer compile. So the calls here have to follow. The other emotion updaters and the generated layer updaters make the same calls and need the same treatment. That includes their TransformPhysicsParameters, where scale and environment already arrive as `in`, so a ref argument there was already awkward.

One option is to leave everything as ref and simply document which argument is the output. I'd rather let the compiler enforce it, because these calls read through pointers like particle->Position and write into particle fields. I'm only changing the argument modifiers here. The arithmetic and the order of operations stay identical, and so does the `emitPosition = default` initialization, even though `out` no longer needs it.

The edge case I have to think about is aliasing. Several calls use the same variable as both input and output: Multiply on emitPosition, Add on force twice, and Mix on particle->RenderPosition. With `in` and `out` pointing at the same storage, the result is only correct if each helper reads all of its inputs before it writes the output. If an implementation assigns X and then reads the input's X again through the alias, the result changes. I need to check Vector2D's Add, Multiply, Mix and Normalize for this, particularly Mix, which blends two components. The generated updater also calls Normalize in place on emitPosition, so the same check covers that call. Normalize is only reached when the position is non-zero, and that guard stays.

For testing I'd pin down numeric equivalence. EmitPosition should come out as Position + (PrevPosition − Position) × delta. Force accumulation should match when the magnetic and frictional vectors are added into force in place. Mix into RenderPosition should give the same blend for a known renderValue. An in-place Normalize should yield a unit vector. A full particle step compared against values recorded from the current code would also catch any drift.